The title screen's Instructions section only has three pages, but there is now a fourth instruction page to show. Opening Instructions should start on page 1 with every later page, including the new one, waiting off to the right. Paging backward from page 1 should wrap around to the new final page, not to page 3.

When `GoToSection` enters `TitleSection.Instructions`, it resets the layout by hand. Instruction1 goes to x 0, and Instruction2 and Instruction3 go to x 20 and 40 at the same z but y -0.45 instead of -0.1. Then BackArrow's `SectionTo` is set to 3 and ForwardArrow's to 2. The page count is baked into these literals, so a fourth page would keep whatever position it had last. Going back from page 1 would also skip it and land on page 3.

I'll follow the existing pattern. Instruction4 gets a fixed spot at x 60, the next 20-unit step at the same -0.45 y and -0.5 z. BackArrow's target becomes 4, and the summary comment is updated to match. I could loop over the children to compute positions, but three lines of explicit placement don't justify that, and the per-page y values already differ. ArrowButton probably has its own idea of the last page for forward wraparound, and an Instruction4 object has to exist under Instructions in the scene. Both still need a check. A test should enter Instructions from any page and confirm that page 1 shows, that Back leads to page 4, and that Forward walks through pages 2 to 4.